On the sixth-year entrants sheets, a pupil with no fourth-year record gets his earlier-year marks in the wrong columns. His fifth-year mark lands under the fourth year and the next cell slides left with it. This happens on the applied, biological and scientific sheets. Each subject has three columns: fourth year, fifth year and this year's السعي. A missing year should leave its own cell blank and keep every other mark in place. The current tests cover only one pupil who has every year, so this case is never checked and should be.

The entrants sheets build each subject's cells as a single string joined with "@", and the Rise1 report reads them by position. The builder appends the fourth-year result from DegFromDegs and then adds "@" only if the string so far is not empty. It does the same after the fifth-year result. For a pupil whose general-register entry has no fourth-year course, DegFromDegs returns nothing, so no separator follows it. The fifth-year mark then becomes the first field and the report shows it under the fourth-year column. Everything after it shifts one place.

The guard is the whole cause. It seems meant to avoid a leading "@" on an empty string, but the report wants a fixed number of fields. A missing leading field is exactly what breaks the layout. The comments near the current-year cell already say that the "@" before it is written even with no current-year row, so that columns line up. The two earlier separators should follow the same rule and be written every time. I could instead make DegFromDegs return a placeholder, or have the report count fields from the end. A placeholder would show up as text in the cell, and reading from the end would break when the current-year cell is empty too. Writing the separator unconditionally is simpler and matches the stated design.

This pattern appears in more than one place. It is in the applied and biological builders, which use qararsstr, and in another builder that uses tmpDegList2, which is probably the scientific sheet's. All of them need the same treatment, or the sheets would disagree with each other. The literary sheet reads the general register through the register engine, and I'll leave it alone except to keep its existing assertion passing.

On edge cases, a pupil with neither earlier year should now produce two empty fields followed by the current-year cell instead of collapsing them. A pupil with every year is unaffected, because the guard never fired for him. The current-year cell keeps its existing content, since only the separators written before it change.

For the test, the General helper currently inserts just one pupil into T1. I'll let it take q and deg in pairs so several pupils can be added to the same register file. Alongside أحمد (q 103, with fourth- and fifth-year records), I'll add باسم as q 101, with only a fifth-year course. The per-name lookup becomes a function of the pupil's name over the fixed tags 1,2,3,13,14,15. I'll loop over the applied, biological and scientific sheet handlers, including السادسالعلميToolStripMenuItem2_Click, which wasn't exercised before.

For أحمد, each sheet should still give "81|83||61|63|70". For باسم it should give "|73|||53|": the fourth-year cells blank, the fifth-year marks in the fifth-year columns, and this year's cells empty. That string is what actually pins the bug down. Before the fix, 73 and 53 would probably appear in the first column of each subject's group.